The dialogs built in code on MainView each name their view-model members differently. The create/edit dialog expects CanDelete, SaveText and SaveCommand. The batch details dialog expects Subtitle, ApplyText and ApplyCommand. Other dialogs use their own names again. Any view model feeding these dialogs has to match one set of names, and a mismatch fails silently at binding time. I want the dialogs to share one vocabulary for the confirm button, its label, the Enter shortcut and the edit-only state. Then view models can be shaped consistently and the dialogs stay predictable.

BuildEditDialog creates its controls in code, and every binding is a string path resolved against whatever data context the dialog inherits. The save button binds its content to SaveText and its command to SaveCommand. The name box gets an Enter KeyBinding whose command comes from "DataContext.SaveCommand", with the text box itself as Source, because key bindings do not inherit a DataContext. The delete button is shown only when CanDelete is true, so the Auto first column collapses when it is hidden. The batch details dialog does the same job with ApplyText and ApplyCommand, and the media details dialog goes through compiled binding helpers. Because the names differ, each dialog needs a view model with its own property names, and the string bindings give no compile-time warning when one is wrong.

I am renaming within the existing string-binding approach rather than moving everything to compiled bindings. Compiled bindings would catch mismatches, but they need a service provider and generated helpers, and the media dialog is moving away from exactly that. So the edit dialog binds ConfirmText and ConfirmCommand. The Enter shortcut resolves "DataContext.ConfirmCommand" through the same Source trick, so Enter and the button still run one command. The delete button's visibility follows IsEdit, which says why it appears: only an existing item can be deleted. The summary comment listing the members the context must expose needs updating to match. The inline comment about Enter still says "SaveCommand", and it should probably be corrected too.

The view models behind these dialogs have to expose the new names, and that still needs a check across the project. A test should bind the dialog to a stub context and verify three things: the button label and command come from ConfirmText and ConfirmCommand, Enter in the name box invokes ConfirmCommand, and the delete button is hidden when IsEdit is false.